Two problems show up on the wall's post rows. First, when an author's wall is already on screen and someone else is later reached by his posts, his reached counts stay stale. Even after he scrolls the list back to the top and waits, the blog and knowledge-game rows keep their old numbers. Second, a row that once showed the author's own insights, such as the announcement's potential reach, still shows them after it is reused for another author's card. Counts should stay current on rows already shown, and insights should appear only on the viewer's own posts.

The existing test for engaged and reached counts signs Ravi in only after Lakshmi has voted. His rows are therefore bound with the final numbers from the start, and a stale-count bug never shows. To expose it, Ravi has to come in first, before anyone is reached. Then Lakshmi opens the app and votes. Then Ravi scrolls swipe_container back to position 0 and waits. At that point "Free health check-up camp" should show blogReachedCount of 1, and the Andhra Pradesh capital question should show knowledgeGameReachedCount of 1. The rest of the test keeps Ravi tapping the survey's LinearEngaged and LinearPotential, so only the ordering and the new checks move.

The likely cause is that new counts from the server are applied to the data but not pushed into rows that are already bound. The adapter probably only fills those fields when a row is first bound. I still need to trace where reached counts arrive: a socket push or a refreshed GetWallDataAsync. Then I need to find out why bound rows skip the rebind. I should notify the changed items rather than rebuild the whole list, so scroll position and other rows are left alone.

The second bug is the usual recycled-view leak. The bind path probably makes the insight views visible when the viewer is the author, but never hides them otherwise. The fix is to set the visibility on both branches every time a row is bound, not just when the author matches. I should also check the other card types that carry author-only counts, not only announcements.

For the test, Meena, the India Network admin, posts an announcement, "Road closure notice". Searching "Road closure" must show announcementPotentialCount. Searching "How to use" then brings Ravi's card into the same row, and that card must show no announcementPotentialCount. Searching, not scrolling, is what forces the row to be reused. Alongside this, TokenOf becomes a static helper that takes the fixture, so other tests can open a hub socket for a given mobile number.